The range operations on our observable collection misbehave. Removing a range does not tell bindings that Count and the indexer changed. Removals are sometimes reported under the wrong starting index. The add and replace paths enumerate the caller's sequence instead of the copy they prepared. Views bound to the collection show stale or wrong data. All range operations should report changes accurately.

In the remove-range path, the Remove events fire but NotifyProperties is never called, so Count and indexer listeners stay stale. The grouping loop removes each item from Items immediately, so later IndexOf results already reflect the shift. Items that were contiguous keep landing at the same index. Falling back to index - 1 merges an item into a group it was never next to, which produces a wrong Remove event. The key should be the item's own index only.

AddRange loops over `collection`, not the local `c`. ReplaceRange's reset branch passes `collection`, not `list`. Both probably re-enumerate a caller's lazy or single-use sequence rather than the prepared one; I still need to confirm what `c` holds. Tests should check that removing a range raises Count and indexer notifications, that removing two separated runs produces events at their own indices, and that a one-shot enumerable works with AddRange and ReplaceRange.